The job bar in the city and map chrome does not behave as it should under the host. Its tab buttons and tabs do not sit in their scene groups. Every tab shows at once instead of only the chosen one. Pressing a tab button or the arrow does nothing. A player therefore cannot switch between the build, research, train, dragon and march lists, or collapse and expand the bar. The march tab's speed-up also cannot be reached in the intended way. The bar should start on the build tab. Each button should switch to its tab, pressing the shown tab's button should collapse or expand the bar, and the arrow should toggle it.

The host already wires other views the same way. It uses StartInactive for objects that must begin hidden, Holds<T> for setup when a component wakes, Under to put controls in their groups, and Sends to route button presses to the view's methods. The beginner protection group just above is an example. JobView has no such entry yet, so its buttons and tab objects are not grouped, its tabs are not hidden, and pressing btnBuild, btnMarch or toggle does not reach SwitchToBuild, SwitchToMarch or Toggle. This is probably why the core test currently presses the march job tab's SpeedupButton directly, with no tab switching involved.

I want the hidden state declared up front, not toggled by hand in a handler. So I list the AvA, alliance base and world boss Tab_ and Bar_ groups as starting inactive, along with every tab except buildTab. These are researchTab, trainTab, dragonTab, marchTab, troopAvATab, avadragonTab, alliancebaseBuildTab, alliancebaseResearchTab and worldbossMarchTab. The build tab stays visible because the view shows it on waking. The city groups are left active.

In the Holds<JobView> setup I place the buttons and tabs by group. The five city buttons go under Tab_groupCity and their tabs under Bar_groupCity. The AvA pair, the alliance base pair and the world boss march button and tab go under their own groups. Then one Sends call maps every button to its SwitchTo method, and the arrow (toggle) to Toggle. Grouping matters because it lets a scene show its groups as a whole. Whether each scene does activate its own group correctly still needs a look in the scene-specific code. I am relying on the view's own methods to collapse the bar when the shown tab's button is pressed again. I am not adding that logic here.

The core test should pin the full path. After the farm upgrade, marchTab is hidden. Pressing btnMarch shows the march job and hides buildTab. Pressing btnMarch again leaves IsExpanded false and marchTab hidden. Pressing toggle expands the bar with marchTab shown, and only then is the SpeedupButton pressed. The world test should check that closing a tile's pop-up leaves the bar collapsed, and that the arrow then makes the latest march's SpeedupButton pressable.